Under Mono, the drop-down button for editing ENUMERATED or USER_DEFINED values never appears on the first row of the A429 transmit values grid. The same happens on the first row of the DataItem triggers grid. Users cannot pick a value from the list for that row. The button should appear for every data row, including the first.

When the current cell changes, the code reads the cell's bounds and shows btnDropDown only if inbounds.Y is greater than 20 and the item's ConversionType is ENUMERATED or USER_DEFINED. The threshold is meant to keep the button off the column header. Under Mono the first data row starts at Y = 19, and 19 is not greater than 20, so the first row is wrongly treated as header area. The fix is to lower the cutoff to 15. That still sits above the header and lets 19 through.

The same check on trect.Y in DataItem's grdTriggers handler has the identical defect and needs the same cutoff. I am keeping a fixed pixel threshold rather than working out the real header height, because that keeps the change small. A test should confirm that selecting the first row under Mono shows the button, and that the header area still never shows it.